The generated RFC proxy classes, such as BExGeneratedSUNI, refer to the SAP .NET Connector types (RfcDestination, IRfcFunction) by the partial name SAP.Middleware.Connector. Inside our own com.sap.bi.et namespaces, that name can be taken as our own "sap" namespace rather than the connector's, so the references fail to resolve. Every connector reference in these proxies should always mean the real connector assembly's types, wherever the class is declared.

In BExGeneratedSUNI, the private mNCoDestination field, the NCoDestination property and its setter all use the type name SAP.Middleware.Connector.RfcDestination. The function_ local in the FUNCTION_EXISTS call is typed SAP.Middleware.Connector.IRfcFunction. The class sits inside Namespace com.sap.bi.et.Communication.SUNI. VB looks up names case-insensitively, and it searches outward through the enclosing namespaces first. So "SAP" probably binds to com.sap before it reaches the connector's root SAP namespace, and then Middleware is looked for under com.sap, where it does not exist. The same pattern probably affects RS_MIME_BROWSER, RSFEC and BExGeneratedRZX2; RZX2 likely picks up the project root namespace.

I could rename our namespaces or add an Imports alias. But renaming touches every caller, and an alias would have to be added and kept in each generated file. Prefixing each reference with Global. anchors lookup at the root, so it works the same whatever namespace encloses the class. Only type names change. The Nco3Support calls, the Nothing checks and the ByRef handling stay as they are. Every SAP.Middleware.Connector reference in these proxies needs the same prefix, and any left out would still bind to com.sap, so I still need to search the project for them. The main check is that the proxies build and that NCoDestination still takes and returns the connector's RfcDestination type.